The page code-behind in ImageWebApp has clutter that makes it harder to read. `Page_Load` wraps its postback check in redundant parentheses. `myGetUrl` copies its input into temporary variables, assigns one of them twice, and only then builds the URL. I want these simplified with no change in behaviour, so the pages stay easy to maintain.

Right now `myGetUrl` copies `strFileName` into `strUrl`, assigns the same value to it a second time, and copies `UrlRoot` into `strRtn`. It then replaces backslashes with forward slashes and returns the root, a slash and the converted path joined together. None of the temporaries do anything, so I can return `UrlRoot + "/" + strFileName.Replace('\\', '/')` directly. The result is the same, including the `NullReferenceException` when `strFileName` is null, because `Replace` was always called on that value. The `Page_Load` guard `if ((!IsPostBack))` only loses its extra parentheses.

Sibling pages in the project have the same `myGetUrl` pattern, redundant `(string)` casts on `Request[...]`, and a needless local in a `ResolveUrl` property, so I'll tidy those the same way. No test needs to change. A quick check that a path like `a\b.tif` still comes back as `UrlRoot/a/b.tif` is enough.